When importing suppliers (fornecedores), the conversion fails if the mapping has no source column for the state (UF) field. In that case the lookup index comes back as -1 and the code still tries to read the column. The import should skip the UF field when it is unmapped and keep processing the rest of the record.

Today the block that fills objFornecedores.Uf uses dv[d]["origem"] to find the column ordinal in row.Table.Columns. It then reads the value and truncates it to two characters when it is longer than 2. It does this without checking whether d is valid. The Municipio block just above probably has the same kind of guard. When the mapping lookup does not find a UF entry, d is -1, so dv[-1] throws and the whole supplier conversion aborts.

The fix is to wrap the existing UF logic in a check that d is not -1, and leave the empty/null test and the Substring(0,2) truncation exactly as they are. I am not changing how d is computed, because -1 is probably the lookup's intended signal for "not mapped". A test should cover three cases: a mapping with no UF entry, which must complete with Uf left unset; a mapped UF value longer than 2 characters, which must still be cut to two; and a value of 2 or fewer characters, which must be copied unchanged.